The FileManager action handlers each build the dynamic object they pass to FileManagerFailedEventArgs under a different local name: responseData, request, debugYummy, e, parameters, eventObject. These names are misleading or inconsistent, and in one case they shadow a common exception name. The object should have one clear, descriptive name across every action handler, so the Failed-event plumbing reads the same in each handler and is easier to maintain.

In the Compress handler, an ExpandoObject called responseData is filled before the try block with State, InstanceID, RootFolderIndex, Path, ItemNames and ZipFileName. RootFolder is added once the root folder lookup succeeds. In the catch block the object goes to FileManagerFailedEventArgs with FileManagerFailedAction.Compress. The name is wrong: this object is never a response. It holds the inputs of the action that failed. The other handlers do the same thing under their own names. In the Extract handler it is called e, which sits next to ex in the catch block and is easy to misread as the exception. I'll use failedActionParameters everywhere, because it says exactly what the object carries.

This is purely a rename. Member names, their order, the point where RootFolder is added, and the rethrow after raising the event all stay the same. An event handler reading the dynamic members sees no difference, because the local name never reaches the object. I need to rename every use in each file, including the catch blocks, or the build fails. Dynamic member access won't catch a stale reference at compile time only if the stale name is itself a dynamic member, and these are locals, so the compiler covers it. I still need to check the handlers not yet looked at. A test that triggers a failure and checks that the Failed args expose the same members is enough.